The test Engine in Tests and the Host program each build the game's scene on their own, with the same camera, canvas, root pane, listeners, event system, sprite manager, Facebook connector and client behaviour. The two copies can drift apart, so the tests could end up exercising a scene the program never runs. There should be one scene construction that both the host and the tests use. Likewise, several tests each open a loopback listener and connect a pair of sockets by hand. They should share that setup instead of repeating it.

Today the Engine constructor in Tests stores dice and port in fields, sets EngineLoop.SceneBuilder to call its private BuildScene, and calls BuildScene once. That method creates "Main Camera", "Main Canvas" with a MyCanvasScaler, "JRootPane" under the canvas, "Listeners", "EventSystem", "SpriteManager" and "FacebookConnector". It then adds a PDBehaviour or a BTBehaviour to an inactive "PDClient" or "BTClient" object, sets Server to "127.0.0.1" and Port to the port, and activates it. The Host program has a static BuildScene that does the same thing, except it takes server and port from its own state. The only reason there are two copies is that neither side can reach the other's private method.

I'll move the body into a public static Build(dice, server, port) on a Scene class in the Host namespace. The host will call it with its server and port, and the Engine will call it with "127.0.0.1" and port.ToString(). Once that's done, Engine no longer needs its dice and port fields, since the SceneBuilder delegate can capture the constructor arguments directly. The client and event-system using directives in both files also become unused. The other option was to make the test version public and have Host call into Tests, but that points the dependency the wrong way. The host is the program, so the scene belongs there.

The socket boilerplate is repeated in at least the Connection test and the IRC connection test. Both of them start a TcpListener on loopback port 0, connect a TcpClient to it, accept the server side, and stop the listener in a finally block. I'll add a static Loopback() on Engine that returns the (client, server) pair and stops the listener inside its own finally. That way the listener is released even if the connect or the accept throws. Callers will dispose the server side with a using block. The client is handed to Connection or Conn, which probably take ownership of it. The System.Net using directives in those tests then go away, though the IRC connection test keeps System.Net.Sockets.

Both the host and the engine still call Build once up front and again through SceneBuilder, so a scene rebuild keeps working exactly as before. To check the result, the existing screen-driven tests should still reach their screens, which confirms the shared scene matches the old one. The two socket tests should still pass using Loopback.